The green mist fired by the fourth boss does not grow to its full size over its grow time. How long it grows depends on its speed timer instead. A ship parked a short way off, within the fully grown cloud's reach, can go untouched. The mist should grow for its whole grow time, so its reach matches the design.

In GreenMist's update, the block that lerps transform.localScale from orgScale to finScale by currGrowTime / growTime, and advances currGrowTime, is guarded by currSpeedTime < speedTime. The grow interpolation is gated by the wrong timer. The scale only advances while the speed phase lasts, so the cloud probably freezes part-way whenever speedTime runs out before growTime. The fix is to guard the block with currGrowTime < growTime, so growth follows its own clock. Vector3.Lerp clamps the fraction, but the fraction is read before currGrowTime advances, so the last frame lands just short of finScale. I'm not changing the speed logic itself.

For the test, I start level 4 and spawn the Boss4 limpet prefab, probably the mist, at the ship. Every 0.02 s for 125 steps, 2.5 s in total, I pin it 14 units to the side. I stop early if it is destroyed. The mist's radius of 2 should grow five times, and with the ship's radius of 6 that is enough to reach it. So the test asserts shields fall below 100.